The Ninject module that wires up the local server services is harder to read than it needs to be. Some bindings spell out full namespaces while the neighbouring ones use short names, and one comment-and-binding block is indented one space off from the rest. I want the module tidied into one consistent style, with every binding resolving exactly as it does today.

Most bindings in the module use short type names, but three are written out in full: `Renvetec.BusinessLayer.Api.IRequestPrivilegeHelper`, `Renvetec.BusinessLayer.Api.IRenvetecAppHost` and `Renvetec.Api.RenvetecAppSelfHost`. The block that binds `ServiceStack.IService` to `RenvetecService`, along with its comment, is also indented one space deeper than the rest of the `Load` body. I'll shorten the three names, which probably means checking that the file imports the `Renvetec.BusinessLayer.Api` and `Renvetec.Api` namespaces and adding any that are missing. I'll also fix the indentation. The one real risk is an ambiguous short name. If another imported namespace also defines `IRenvetecAppHost` or `IRequestPrivilegeHelper`, the build breaks with an ambiguous reference. That needs a look before I shorten anything.

I'll keep `ServiceStack.IService` and `Common.IRenvetecClient` qualified, because `IService` is a generic name that is likely to clash. I'm only changing layout, not behaviour. The comment about `RenvetecService` being bound separately as `IRenvetecService` and `ServiceStack.IService` stays true, since neither binding's scope changes. A test should resolve `IRequestPrivilegeHelper`, `IRenvetecAppHost` and `ServiceStack.IService` from the kernel and assert that the concrete types are `LocalRequestPrivilegeHelper`, `RenvetecAppSelfHost` and `RenvetecService`.